Several public static fields that other scripts and tests read have names that say nothing about what they hold. `HeliController.timer1` is really the time spent outside the play area, `HeliController.start2` marks that the game has begun, and `Pause.p` is the global paused flag. `RotatingSpeedNeedle.previousValue` is actually the angle the needle is moving toward. Anyone reading the HUD, fire, timer or test code has to go and look these up. Give them descriptive names across the project, with behaviour left exactly as it is: same boundary countdown, same pause checks, same needle motion.

In HeliController, `timer1` is a static float. It is set to zero in Start, set to zero again in OnTriggerExit for the "boundry" tag, and increased by Time.deltaTime in the stay handler while it is at or below 10. Once it goes above 10, the handler sets GameManager.GameOver and applies 300 damage. Outside this class, fillthisimage2 divides it by 10 to get a fill amount, and settext6 multiplies it by 10 and floors it to show a percentage. So it is a boundary countdown, and the name hides that.

`start2` is set to true next to `start` in two places, the reset block and startgame(). Inside this class it is only ever written. It is public static, though, so some other script probably reads it and that still needs a look. `Pause.p` guards every touch phase in the input loop and the OnGUI button drawing. It is also read by FireScript, LevelTimer and the LevelTests assertions. One letter for a flag read this widely is hard to search for and easy to mistake for something else.

My plan is a straight rename: `timer1` becomes `boundaryTimer`, `start2` becomes `started`, and `Pause.p` becomes `Pause.paused`. I also want to rename `previousValue` in RotatingSpeedNeedle to `targetValue`. That field is computed fresh each frame as -180 times rot/max and passed as the lerp target, so it is not a previous value at all.

I considered leaving the old names in place as forwarding properties, so that any caller I miss keeps compiling. These are public static fields rather than properties, and one of the tests assigns to nothing but reads the field directly. A wrapper would leave two names for the same state, and that is the confusion I am trying to remove. I would rather rename every reference and let the compiler point out anything I missed. I am also keeping `started` separate from the instance field `start`. Both are set together in the code here, but merging them would change semantics, and that is outside a rename.

Because these are statics, Unity will not carry serialized values across, so no scene data changes. I still need to search the whole project, not only the files I already know about. That means the Pause class itself, where the field is declared and toggled, any script reading `HeliController.start2`, and the comments in fillthisimage2 and settext6 that mention `timer1` by name. Those comments should keep their examples (10 fills the image; 4.27 shows 42%), and only the identifier in them should change. The misspelt "boundry" tag is a string matched against scene data, so I am leaving it alone.

For tests, the existing flight test already checks the boundary flow: half fill on the BoundaryFill image, an empty WarningText after the exit collision, and a timer back at 0. It should assert `HeliController.boundaryTimer` equals 0 after leaving the boundary. The level test should check `Pause.paused` after RESUME and after each Escape press: false, then true, then false. Those assertions show the renamed fields still carry the same state transitions. The needle math is untouched, so the existing readout relation, where -90 degrees shows 250, needs no new test.